The SmartTouch pages and control frames in the product database pass their setup values to Initialize using parameter names such as GA, OA, DynamicOption, Index, text and helpText. That ties every call site to the exact parameter names of the Initialize declarations, which are spread across the product, channel and page classes. I want these calls to build and behave the same whatever those parameters are called, while keeping every registered value unchanged.

Today page 25 and its frames Control1 and Control2 call Initialize with named arguments: GA 18100 for the page and 18111 and 18112 for the frames, OA null, DynamicOption true, Index 26, 1 and 2, and the text and help keys. The same named style is used for the frames on page 24, for the channels (ChannelName, positionOrder, title, helpFileLink) and for the product-level base.Initialize. Named arguments only compile if every name matches the declaration. The other option is to rename or align the parameters of each Initialize overload. That reaches into shared base types and probably affects callers I have not checked. Passing the values by position removes the dependency on names, and the same conversion applies across all the product database files.

The risk is order. C# allows named arguments out of declaration order, so I have to confirm that the declared order really is GA, OA, DynamicOption, Index, text, helpText before I drop the names. Both GA and Index are integers, and text and helpText are both strings. A mismatch there would still compile and quietly swap the values, for example registering help keys as labels. The comments about GA, Index and the text keys stay correct, because the values themselves do not change. A test should build page 25 and each frame and check that GA, Index, text and helpText come out exactly as before, with OA still null.